The AmcFirmwareVersion constructors have XML documentation lines (/// param and exception tags) sitting inside method bodies, where they document nothing and probably raise misplaced-comment warnings. A note about one empty string being allowed also sits in the FirmwareVersion overload, where it does not apply. Please tidy this so each comment sits where it describes the code. Constructor behaviour must stay exactly the same.

In the overload that takes FirmwareVersion values, the body holds two blocks of /// param and exception lines: one before the null check and one between the `if` and its `throw`. Inside a body these are not attached to any member, so they are dead text. The same body also carries the remark that, unlike the FirmwareVersion overload, one empty string is allowed and leaves that property null. That remark describes the string overload, which uses string.IsNullOrEmpty and rejects only when both are empty. The FirmwareVersion overload only checks for null, so the remark misleads readers there.

I will delete the stray /// lines rather than move them, because the ordinary // comments already explain the rule. I still need to check that the member headers carry proper param docs, and add them there if they don't. I will move the empty-string remark into the string overload, next to its existing null-or-empty note. The unbraced `if` still takes the `throw` as its body once the comments between them are gone, so logic is untouched. Tests should confirm that both-null and both-empty inputs still throw ArgumentException and that a single present version still constructs. A clean build without XML-comment warnings should confirm the tidy-up.